In the Layer assignment tab, when I use "Assign to subcategories" on Walls, Apply, and then click the Common Edges subcategory in the tree and Apply again, the names and colours it was given do not reliably survive into the saved file. A subcategory should keep whatever it was assigned, no matter which node I select afterwards, so exports use the layers I chose.

Both places in the tree-building code that create subcategory nodes fill in a fresh LayerItem (liSub) with an empty LayerSec, the notSpecial type and the category type, then add it under the category node. Neither place records which category item it belongs to. The code that handles "Assign to subcategories" and selecting a subcategory node probably looks for that owning item. Without it, the subcategory either gets no values or gets reset when it is selected, so its row is written wrong. The fix I want is to set liSub.parent = li wherever a subcategory item is built. That keeps the link in the item itself. The alternative is to walk the TreeNode parents in each handler, which would repeat the lookup and could miss the second construction path. Both construction sites need the link, and I still need to check the handlers that read parent to confirm they expect it set.

I will extend the existing layer-assignment test. After the second Walls edit, it clicks butAssingSub, clicks Apply, selects "Common Edges", and clicks Apply again. The test then asserts the row -2009001;0;0;A-WALL-FULL;A-WALL;4;1 alongside the Walls row. That pins down that selecting the subcategory keeps Walls' names and the edited colour.